Several world-map redeploy button panels reach shared game services by bare names: Recived, DataService, Tools, Setting, ButtonCool, Role and UITools. The same code already reaches other services through the API entry point, for example API.Serial.GetSerializer. These bare names rely on file-level imports or aliases, and those can collide with engine types; one file even needs an alias to say which Text it means. The wanted outcome is that every such service call goes through API explicitly and nothing depends on those imports. Behaviour must not change.

Today the abandon-tile panel calls Recived.RegistCustomCallback in Create, and it registers before the peace-world check so that Hide always has a matching unregister. It then checks DataService.StateRunning and DataService.Get for WorldTrendDataService. It decides whether to show sweep from Tools.IntParse on the "OpenGoldSaoDang" config or from Setting.OpenAutoSaoDang, and whether to show auto sweep from "OpenAutoSaoDang". Clicks are gated through ButtonCool.Click. Hide removes the ButtonCool entry before base.Hide and then unregisters the callback. The gameConfigSer lookup in the same panels already goes through API.Serial, so each class mixes two styles. The bare names probably resolve through using-static imports or aliases at the top of each file. Another file carries an alias that maps Text to the API's Text, which shows how those imports compete with UnityEngine.UI names.

I want the names resolved explicitly, so I will prefix each call with API. and keep the arguments, conditions and call order exactly as they are. One alternative is to keep the imports and add more aliases wherever a clash appears. That spreads the problem file by file and hides which Text or Tools is meant. Another is to wrap the calls in local helpers, but that adds code with no benefit. Explicit qualification matches the existing API.Serial usage and makes each call site readable on its own.

The same pattern shows up in the sibling panels for famous cities, wonders, guild cities and the hero view. They use Role.HasGuildRight, UITools.bRuinsBattle and UITools.SetRawImage, plus the same sweep checks, so they need the same treatment in the same pass. In the hero view file the Text alias can then go, but I still need to check that any remaining Text there resolves to the intended type. Files not yet converted may still need their imports, so I will only drop an import once nothing in that file uses it.

The ordering details matter and must stay put. The abandon callback is still registered before the early return for a peace world. ButtonCool.Remove still runs before base.Hide can destroy the button. In the guild-city panel the unregister still follows base.Hide. The first check is that everything compiles with no ambiguous-name errors. A test should then pin down that the sweep and auto-sweep buttons appear under the same config values and Setting flag as before. It should also check that Create and Hide keep the abandon and CityQueryDeclare callbacks balanced, including in a peace world.